The round walk-through tests depend on shortcuts a real player never takes. The Classic_Pie test punches the dough ball on a fixed 0.2 s then 1 s rhythm and expects 1050, including 100 for a punch that lands while the ball is still in the air. That total hangs on timing. A later test puts the player at a point far below the floor instead of letting them fall there. Falling off the floor is also checked in its own Teams_Soup test. The tests should play the round the way a player would, with scores that do not depend on timing.

In the Classic_Pie test I aim at "DoughBall" once. Then World.Use("DoughBall", "leftButton") fires twenty times, with 0.2 s after the first and 1 s after the rest. The expected 1050 counts 50 per punch on the ground plus one 100 for the second punch while the ball was up. That bonus only exists because of the short first gap, so the total depends on timing rather than on the rule. I'll re-aim with Scenes.Aim before every punch, hold "leftButton" for 0.04 s, and run a full second each time. Every punch then lands after the ball has settled, and the result is a flat 50 × 20 = 1000. I'm not pinning the airborne scoring at all here. If that rule matters, it deserves its own small test rather than hiding inside a long walk-through. Every later running total in the same test (1550, 2350, 3150) drops by the same 50 to 1500, 2300 and 3100.

In the later test, after checking that CanMove comes back, I currently set transform.position to (3, -26, 3), Tick, and assert Spawn(0). A separate Fact, APlayerWhoWalksOffTheFloorFallsBackToItsSpawn, starts a Teams_Soup round, holds "w" for 4 s, asserts y < -0.5, runs 2 s and expects Spawn(0). That is the same outcome, reached by walking. I'll fold the walk into the round test in place of the teleport and drop the separate Fact. The player now walks off, is seen below -0.5, and is back at Spawn(0) after two seconds. The "rules they rest on" comment marker moves down to sit above the remaining rule tests.

One risk: I don't yet know where the player ends up by the time the walk starts in that test. I still need to check that holding "w" for 4 s from there really leaves the floor, and that the 2 s fall reliably ends in the respawn.